The dye shop in the scene table is wired too loosely. Its colour buttons sit directly under the shop root, and the colour list comes from reflecting over the DyeColours enum while filtering out COUNT and LUMINANCE. So any new enum member quietly gains a button, even when it is not a dye the shop sells. Nothing stops the player clicking a colour before choosing an equipment slot.

I want a fixed list of the colours actually on sale, grouped together below the slot buttons. While no slot is selected, those colour buttons should not take clicks.

Right now the dye shop builder takes its colour names from Enum.GetNames(typeof(DyeColours)) and drops "COUNT" and "LUMINANCE" by hand. It creates one object per colour at s + "/Dye" + colour, each with a BoxCollider and a DyeColourButton, plus a "/Locked" UISprite child. DyeShopScript.m_DyeButtons is filled from the same list. Because the list depends on the enum, it changes whenever the enum does. The exclusions are string compares that a rename or a new sentinel member would slip past. I'd rather name the colours on sale outright: RED, BLUE, GREEN, YELLOW, CYAN, PINK, WHITE, BLACK, BROWN, PURPLE.

Once that list is literal, nothing else in the file needs System, so the using goes and System.Linq stays. The names still end up in "DyeColourButton.m_DyeColour=" + c, so each one has to parse as a DyeColours member. That is worth checking against the enum before relying on it.

The second problem is clicks landing on colours before a slot is picked. I could have DyeColourButton ignore presses while no slot is selected. But that logic lives in the script, and this table only lays out the scene. What the table can express is a physical blocker. I'll put every colour under a shared "/Dyes" parent, shifted below the slots with Transform.localPosition=0,-200,0. Under that parent goes "/Dyes/DyeButtonBlocker", with its own BoxCollider on the NGUI layer at local z -1 and a 10,10,1 size. Being nearer the camera, it should catch the raycast first.

The blocker's reference goes into DyeShopScript.m_DyeButtonBlocker, which means that field probably has to exist on the script. Whether the script actually toggles the blocker when a slot is chosen still needs a look. If it doesn't, the colours stay blocked for good.

The 10,10,1 size looks small for covering ten buttons. Whether it covers them depends on the parent's scale and how NGUI sizes things, so I'll check it in the scene. The ordering of the "/Dyes" entries matters less than that the parent exists before its children resolve. I'm putting the parent and the blocker in the base array, ahead of the concatenated colour objects, so parents come first.

Every path has to move together. That means each m_DyeButtons entry, each colour object's name, and each m_LockedSprite reference, which becomes s + "/Dyes/Dye" + c + "/Locked". The "/Locked" child is still built from o.Name, so it follows the new path on its own. The slot objects, BuyDyeButton, CancelDyeButton and NotEnoughGold are not affected.

A test should build the dye shop table and check several things. There should be exactly ten colour objects under "/Dyes". Each one should have a "/Locked" child that its m_LockedSprite points to. m_DyeButtons should list those same ten paths in order. m_DyeButtonBlocker should resolve to an object holding a BoxCollider. Every m_DyeColour value should parse as a DyeColours member.